The scene builder used by the furniture tests is too uniform to catch two bugs. Every part starts in the same grey that the scripts write back when a part is clicked, so a click that wrongly resets a part's colour leaves no visible trace. Every part also carries a label, but in the real 06_DingXiangGui scene some parts have none. That hides the case where clicking such a part in the parts view throws. The built scenes should expose both cases. 07_JiaZiChuang should also have a part that still takes clicks in the automatic modes.

Today every part the builder makes gets the same shared material, a grey of 0.58 on each channel. The DingXiangGui script, when a part is picked, sets the part's material colour to exactly that grey. I want a test to click a part on the working model while an automatic mode is running and assert that its colour has not changed. With grey as the starting colour, that assertion would pass even if the script had repainted the part, because the repaint writes the value that is already there. So the starting colour has to be one the scripts never write. I am changing the shared material to a brown, 0.6, 0.4, 0.2 with alpha 1, and renaming it to wood. The Alpha helper reads the same material, and the new Colour helper will too. Alpha is still 1, so existing transparency checks should keep working. The header comment should say wood-coloured rather than grey.

The second gap is labels. Model always gives each part a child named after it with "_Label". The DingXiangGui script shows a clicked part's label through GetChild(0), and the comment next to that call already warns that a part without a child makes it throw. In the real 06 scene at least one part has no label, so a generated scene where every part is labelled can never reach that path. Rather than add a per-scene map of labelled parts, I am adding one optional index to Furniture and passing it through to Model. Model skips the label for that part. The default of -1 leaves every other scene as it is. For 06 I set it to 5, because the test's first parts-view click there is on part 5. Both the working model and the parts view get the same index, so they still hold matching parts, as the summary comment says. I am extending that comment to explain the unlabelled part.

The script changes alongside this. It hides labels starting from child 0 instead of 1, and it only shows a label when the clicked part has a child. It also sets isPartShow back to true each time the parts view opens, so the AutoChai clip plays again on the first click of each visit. The label assertion in the test can no longer expect exactly one active label. It should compare the active labels with whatever label the clicked part actually has.

For 07_JiaZiChuang I am raising the child count from 21 to 22, so the parts run from Part00 to Part21, while clickObjs stays at 21. The test's second click moves from part 12 to part 21, which the test comment says must still take clicks in the automatic modes. Part 12 probably falls in a click group whose collider is turned off during AutoChai, while part 21 sits outside ClickObj. I still need to check that against the JiaZiChuang script.

Edge cases to keep in mind. Index 5 in 06 must be at or beyond firstPart, which is 0 there, so the part is actually built. The extra 07 part must not change which parts fill ClickObj or the groups "0-3 4-19 20-20". Part spacing comes from 2 * i, so the new part just sits further along and does not overlap.

The tests should pin down four things. A working-model click during AutoChai leaves the part's colour unchanged. Reopening the parts view plays its clip again on the first click. Clicking the unlabelled part in 06 neither throws nor shows another part's label. The separate QiaoTouAn test checks that a click arriving while a clip plays is ignored.